The gas-engine thermodynamic generator that also produces hot water (HPVM MG with ECS) has its heating and cooling modes tagged with each other's function identifiers. The heating instance carries the cooling-mode Id_FouGen_Mod, and the cooling instance carries the heating-mode one. Each instance should carry the identifier for its own mode, so that data sent to the calculation engine is routed to the right function.

In the constructor, m_Generateur_Thermo_MG_Avec_ECS_Chauffage and m_Generateur_Thermo_MG_Avec_ECS_Refroidissement are both created as RT_Data_Generateur_Thermodynamique_Moteur_Gaz_Avec_ECS_NonReversible. Each then gets an Id_FouGen_Mod from E_Id_FouGen_Mode14. The heating one is set to Gen_Therm_Moteur_Gaz_Avec_ECS_Y and the cooling one to Gen_Thermo_Moteur_Gaz_Ch_Avec_ECS_Y. The "_Ch_" in the second name points to the heating variant ("Ch" probably means chauffage). So the two assignments look swapped, and any code that dispatches or validates by Id_FouGen_Mod probably treats heating data as cooling and the reverse. The fix is to swap the two enum values so each DTO gets the identifier that matches its mode.

I only swap the values. Renaming the enum members or changing how the DTOs are built would touch code beyond this constructor. I should still check the E_Id_FouGen_Mode14 definition, or wherever these identifiers are consumed, to confirm which name belongs to which mode. I should also check whether the non-ECS gas-engine generators nearby have the same swap. A test should build this object and assert that the heating instance exposes Gen_Thermo_Moteur_Gaz_Ch_Avec_ECS_Y and the cooling instance exposes Gen_Therm_Moteur_Gaz_Avec_ECS_Y.